The string-crypting helper in the server's common bus code is cluttered with redundant temporaries. Crypt, DeCrypt, LaskeOmaKoodi, PuraOmaKoodi and KaannaMerkkiJono each copy their result into a local `str` only to return it on the next line. This makes the class harder to read and review. I want these methods tidied so they return their values directly, with no change at all to what any of them produces.

Each of the five methods ends the same way. It assigns the computed value to a local named `str` and then immediately returns `str`. Crypt and DeCrypt just forward to LaskeOmaKoodi and PuraOmaKoodi through that variable. The private helpers declare `str` at the top of the method, and it is used only for that final hand-off. For LaskeOmaKoodi the value is `str2` after reversal through KaannaMerkkiJono. For PuraOmaKoodi it is `str1`, which an earlier branch may set to an empty string. For KaannaMerkkiJono it is `mid`. Since `str` is never read anywhere else, returning the underlying value directly is an exact equivalent. I'll drop the declarations and return the expressions directly.

I'm deliberately not touching the algorithm bodies, the loops, the Strings.Len/Strings.Mid calls, the other unclear local names like `str1`, `str2` or `chrW`, or the public signatures. Renaming or restructuring those would widen the change and risk altering output. Callers are unaffected because the signatures stay the same. The one thing a test should pin down is that Crypt and DeCrypt return the same strings as before for a few sample text/key pairs, including an empty text. It should also check that DeCrypt(Crypt(x, k), k) still gives back x.